SqlStoredProcedureExecutor is a partial class spread over many files. Several stored-procedure wrappers have a family of same-named shared functions, including pr_x_GetManytoManyTransactionDetails, pr_s_getLoan and the full transaction-plus-connection-name forms of others. Some of these declarations are marked as overloads and some are not. The project should build cleanly again, with every overload in each family declared the same way. Callers must keep reaching the same routines with the same arguments and the same behaviour, so nothing that uses these wrappers needs to change.

pr_x_GetManytoManyTransactionDetails has three convenience forms that differ by signature. One takes no transaction and no connection name, one takes only a connection name, and one takes only a transaction. Each passes Nothing for whatever it lacks and delegates to the eight-argument form that takes both a transaction and connectionStringName. None of the three carries the Overloads modifier. VB allows that on its own terms. Once any declaration of a name in a class says Overloads, though, every declaration of that name has to say it, and a partial class counts as one class across all its files. The full forms of pr_a_getMenus, pr_b_GetSavingInterestChartDetailRecord, pr_l_SB_getLanguage, pr_x_r_getLoanToAccountNumber and pr_c_DailyReverseBalancesCalWithLimit are also declared without it. So probably some file declares an Overloads member with one of these names, and the unmarked siblings are now rejected. I still need to find which file that is.

I could drop Overloads from wherever it was introduced. Making the whole family consistent with Overloads is the sturdier fix, because any future generated or hand-written member that uses the modifier then fits without breaking the build again. So I add Overloads to the three forms here and to the matching declarations in the other partial files. Those include the three pr_s_getLoan convenience forms and the full-signature forms listed above. The bodies stay untouched: each convenience form still passes Nothing for the transaction, the connection string name, or both, exactly as now.

One edge case needs a check before relying on this. If SqlStoredProcedureExecutor inherits from a base type that declares members with these names, the keyword matters. Without a modifier, VB shadows base members by name. With Overloads, base members with other signatures stay visible and can take part in overload resolution. I need to confirm the base type has no such members, so that call resolution does not shift. I also need to search every partial file for remaining declarations of each affected name, since one missed sibling reproduces the error.

The main test is a clean compile of the whole project. Beyond that, a test should call each convenience form of pr_x_GetManytoManyTransactionDetails and pr_s_getLoan and check two things. The call must still reach the full form with Nothing in the expected positions, and the ByRef return_value and [error] must still come back to the caller. That pins down that the modifier changed declarations only, not which overload a given argument list binds to.